The certificate-enrollment COM interop declarations tag their interfaces and enumerator methods with raw numbers such as 0x1040, (short)4160, (short)2 and (short)1. The same values are spelled in different ways from file to file, and a reader cannot tell what any of them means without looking up the flag tables. I want every one of these attributes to state its meaning by flag name, consistently across all the interop files. The values the runtime sees must stay exactly the same, because these interfaces are bound to native slots and any change in behaviour would break enrollment calls.

Every interface in this file carries a TypeLibType attribute with the literal 0x1040. That covers the ICertProperty family, the attestation challenge pair, ICertificatePolicies and ICertificatePolicy. The restricted GetEnumerator on ICertificatePolicies carries TypeLibFunc((short)1). The other interop files use the same values in other forms: (short)0x1040, decimal (short)4160, (short)2 on the coclass declarations, and (short)1 on their enumerators. Because the spellings differ, it is hard to see that they describe the same thing.

The framework already has enums for these attributes. 0x1040 is the sum of TypeLibTypeFlags.FDual (0x40) and TypeLibTypeFlags.FDispatchable (0x1000), which is what a dual interface exposed through IDispatch looks like in a type library. (short)1 on a method is TypeLibFuncFlags.FRestricted, which marks the DispId -4 enumerator as hidden from scripting clients. (short)2 on a class is TypeLibTypeFlags.FCanCreate. Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take these enums as well as a short. So I can write the flags by name and the stored Value stays bit-for-bit the same.

I prefer the framework enums over local named constants. Local constants would add a name that readers still have to look up, and they would hide the fact that these are standard type library flags. I also want to use the OR expression rather than a single combined constant, because it shows directly that both flags are set. I will not touch attribute order, the GUIDs, the DispIds, the custom marshaler strings or any method declarations. The comments in this file warn that member order determines native slots, and nothing here should come near that.

The main risk is a flag that is mistranslated and gives a slightly different value. A typo such as FDual alone, or FHidden in place of FRestricted, would still compile but would change the metadata. These attributes are probably informational for ComImport interfaces at runtime. Tools and type library exporters read them, though, so I want the values to match exactly rather than just be close. In this file the plain int literal 0x1040 was binding to the short constructor. With the enum it will bind to the TypeLibTypeFlags overload, and the resulting Value is the same.

The same substitution has to be made in every other CERTENROLLLib interop file: the collection interfaces such as ISmimeCapabilities, IObjectIds, IX509Attributes, IPolicyQualifiers, ISignerCertificates, ICertProperties and IAlternativeNames, and the coclasses CCertPropertiesClass and CAlternativeNamesClass, which take FCanCreate. After that I still need to search the whole project for any remaining numeric TypeLibType or TypeLibFunc arguments. If any use values other than 0x1040, 4160, 2 or 1, they need their own flag mapping worked out rather than a blind copy.

A test should use reflection to read TypeLibTypeAttribute.Value from each affected interface and check that it equals 0x1040. It should check the two coclasses for 2, and each GetEnumerator's TypeLibFuncAttribute.Value for 1. That pins the metadata to its previous values no matter how the source spells them. A quick enrollment smoke test that enumerates a policies or properties collection would confirm that the enumerator marshaling still works.